The temporary camp card screen builds an entry for every card in the reordered list, including cards whose table entry marks them as not enabled. Disabled cards should not appear there, and the screen should still open and sort the cards it does show.

Right now the init loop takes the list from CardManage.Inst.UICardReorderTC() and calls Refresh_SingelCard for every id, so disabled cards get shown too. I'll check TCardReader.Lookup(id).Enable and skip ids where it equals 0, since the card table is where the switch lives. Filtering inside UICardReorderTC instead could affect its other callers, and I haven't checked them, so I'd rather keep the filtering local to this screen.

Skipping cards has a knock-on effect. Refresh_CardSequence walks the same full ordered list and indexes cardItemDic directly to call SetAsLastSibling. Skipped cards probably never get an entry in that dictionary, because Refresh_SingelCard is probably what fills it, so direct indexing would throw. I'll guard the lookup with ContainsKey so the remaining cards keep their relative order. A test should confirm that a card with Enable 0 gets no item, that enabled cards still appear in the reorder order, and that the screen opens without errors.